Many coroutines across the game scripts have single-letter or unclear names such as WW, X, C and I. This makes the timing logic hard to follow and to maintain. Each one should carry a name that says what it does, with behaviour left unchanged.

In CurrentHealth, the coroutine W waits the given seconds, sets dead, then starts WW. WW waits 1.9 s, clears dead and returns the object to origSpot disabled, so the object is ready to be enabled again. The name WW says nothing, and the doc comment on W refers to it by that opaque name. I'm renaming it ReturnToStart, which matches what it does. I'm updating its one StartCoroutine call and the comment on W in the same edit. W is public and called from elsewhere, probably by other scripts, so I'm leaving it alone.

This call uses a method reference, not a string, so the compiler catches any missed caller. The risky renames are in other scripts. There, StartCoroutine("C") and Invoke("C_") pass names as strings, and those strings have to be changed together with the methods. Otherwise the call fails silently. It's worth grepping for any other string uses of WW. A quick play test should confirm that a dead object still drifts, then resets and disables after about 1.9 s.